The ML Evaluation view's baseline-versus-what-if comparison currently counts trades that are still open, which skews the metrics shown for a pWin threshold. The evaluation should use only closed trades, so the comparison reflects realized outcomes and can be trusted.

Right now the evaluation screen calls TMlEvaluator.EvaluateExecutedTradesWhatIf with signals, _scorer, last_days and threshold, plus a require_alignment: true argument. The baseline and what-if summaries and the grid rows all come from that one call. Open trades have no final result yet, so letting them in distorts executed counts and any outcome-based numbers that are then shown through SetMetric, such as lblB_Executed.

I want the evaluator itself to filter to closed trades, through a named onlyClosed parameter, rather than filtering signals in this form. That way the baseline and what-if sides are built from the same set and the grid matches them. This call stops passing require_alignment, so I still need to check in the evaluator what alignment behaviour applies when it is omitted, and whether other call sites need updating. A test should confirm that open trades appear in neither summary nor the returned rows.